In the viewer's setup code, the list holding the email, delete and close buttons is named `aatk`. Nobody reading it can tell what it is for. It should have a descriptive name so the styling block is readable and easier to maintain, with behavior unchanged.

The constructor-area code clears `label2`, colors both labels with `frmELNEBEX.lightLightGrayText` on `frmELNEBEX.lightNavy2`, and then builds a `List<Button>` named `aatk`. That list holds `btnEmailDocuments`, `btnDeleteSelectedDocument` and `btnCloseViewer`. It loops over the list and calls `format.controlBackColorAndForeColor` on each button with the same navy and gray pair. The name `aatk` says nothing about this, and its meaning is unclear. I'm renaming it to `viewerButtons` because the list is just the viewer's action buttons gathered for styling.

This is a pure local rename. The variable is declared and used only inside this method, so no other code needs to change. The add order and the loop body stay the same. I'm not touching the styling approach itself, such as a collection initializer or an inline array. That keeps the change trivially reviewable. No new test is needed. The buttons should still show the same colors as before.